The RSS item builder casts `this` to `NaviBeta` through an intermediate `(object)` cast in two spots. This reads as if the types were unrelated, though the code only does it once `GetType()` has matched `typeof(NaviBeta)`. Simplify those casts so the intent is clear, with output unchanged.

In the item-building method, both branches check `GetType().Equals(typeof(NaviBeta))`. The first branch then returns `GetText()` when `IsInfo` is set. The second reads `Title` for the `<item>` element, and both branches cast `this` as `(NaviBeta)(object)this`. Casting through `object` is what you write when the compiler rejects a direct cast between unrelated types. Here `NaviBeta` is probably a subclass of the current class, and the guard's comment suggests it is, so a plain downcast is legal, and the extra hop only hides that relationship. I am dropping it in both places and keeping the exact-type guard.

I am not moving to `is`/`as` pattern matching. That would also match types derived from `NaviBeta`, which changes which instances take these branches. A direct cast compiles only if the inheritance really holds, so the build itself checks that. The behaviour stays the same, so tests covering an info `NaviBeta`, a normal `NaviBeta` title, and a base-type item would be enough.